In build mode, a placed object such as a building, farm, box or character can't be picked up or moved. Tapping it does nothing, so a player can't choose an existing object to rotate, store or relocate. A tap in build mode should select the object, show its footprint colour and open its action bar. While it is selected, holding a finger on the screen should carry it to the ground point under the finger.

Today ObjectControlManager only holds the object's table values and build-mode state: the Building/BuildingSize footprint, BuilPos, and the storage item it maps to. It has no input handling at all. The Start-like initialisation looks up ItemType and stops there, so a freshly generated object that is already the target never shows its footprint colour. I'll have the component implement IPointerClickHandler. Going through the EventSystem is simpler than raycasting myself, since the Build child already sits under the pointer system. On a click, and only when UiManager._Instance.isBuild is set and OptForObject is null, I hand gameObject to BuildPanelctrl.ObjBtn and call OpenColor on the footprint. The null check means a tap on another object can't steal the selection while one is already being placed. The initialisation also calls OpenColor when isTarget is already set.

Dragging goes in Update. While isTarget, isBuild and the mouse button are all held, I cast a ray from Camera.main and intersect it with the y=0 plane. I move transform.parent, because this component lives on the child and the whole object has to move. If the ray points level or upward it has no hit on that plane, so I guard on direction.y < 0. A test should select an object by clicking its Build child in build mode, check that the action bar appears, then drag and check the new position.